Deleting a planned route from the routes dialog breaks when the deleted route is the last one in the list: after the "Planificación borrada con éxito" confirmation, the list box throws instead of refreshing. Deleting any route, including the last, should simply remove it from the displayed list.

Right now, after a successful delete, the code removes the entry from `routes` by `routesList.SelectedIndex`, then builds `newRoutes` as a fresh ArrayList but immediately reassigns it to `routes`. So the "new" list is the very same instance. It then sets `DataSource` to null and back to that instance, hoping to force a re-read because ArrayList raises no change events. The trouble is that the ListBox's binding keeps its current position per list instance. Rebinding the same, now shorter list keeps the old position. When the deleted route was the last one, that position no longer exists and throws.

Removing by index before rebinding is still correct, since `routes` is the DataSource and indices line up. The fix is to rebind to a real copy: `routes = new ArrayList(routes)`, then null and reassign `DataSource` to it. The binding then sees a new instance and starts fresh. Reassigning `routes` keeps later deletes consistent with the bound list. A test should delete the last route, and also delete when only one route remains.